The accessor helpers used to build the stair section outline have names that say the wrong thing. On the sample tuples (x, bottom, top), one called BottomValue actually returns the top, DepthCopy and DepthLevel also return the top, and FirstPair and MiddleValue hide what they mean. Several names are also shared with the box overloads, where they mean something else again. This makes the landing, underside and window code hard to check and easy to break. Each accessor should have a name that says what it returns where it is used, with no change in behaviour.

The profile builder reads the concrete samples, each a tuple of x, bottom and top along the unrolled path, through small methods on DelegateCache. The start landing height is the maximum over samples left of the first tread. It is read through BottomValue, which returns Item3, the top. The end landing uses DepthCopy, also Item3. The underside path uses FirstPair, which is (x, bottom). For each window, the box top comes from DepthLevel (Item3) and the box bottom from MiddleValue (Item2). The values are right, but the names contradict them. BottomValue also overloads a box accessor that returns a genuinely different component, so a reader can't tell which meaning applies without checking the overload.

I want to rename each sample accessor after its role at the call site: StartLandingTop, EndLandingTop, UndersidePoint, WindowTop and WindowBottom. I prefer role names over generic ones like Top or Bottom. Splitting the sample accessors away from the box overload names removes the overload ambiguity entirely, and each call site then reads as what it computes. Merging the two landing accessors into one would also work, but keeping them separate lets each landing change independently. The bodies stay exactly as they are: the same tuple items, the same Max and Min, and the same fallback to the tread elevation when no samples lie beyond the ends.

Since the sample and box overloads currently share names, I also need to rename the box overloads that used DepthCopy, FirstPair, DepthLevel and MiddleValue. They become LeftValue, MinX, MaxX and MinZ, and the crop box and note placement code in the other file has to follow. In the same spirit, the text note filter HasTextNoteType should become IsInPlanLikeView, because it checks the owner view and not the note type. BottomValue for boxes stays as it is. Some box usages, such as the note placement taking zB from an x-component, still need a separate look. I am not changing their semantics here.

Because this should be a pure rename, a test should pin down the outputs. It should check the start and end landing heights, the underside points with their first and last x forced to 0 and largo, and the window boxes (startX, endX, zMin, zMax), on a fixed set of samples before and after. It should also check the crop box limits, and that the same text notes are selected.